The cloud session setup path calls collector methods with opaque names like A, I and C, including several overloads all named A. A reader cannot tell what each call does or what the method returns. Give these members descriptive names so the session start sequence reads clearly and is easier to review and maintain.

Right now this method starts a collector in PersistAndStream mode and sets local persistence. It then makes a chain of calls on cloudSession: A(localState.I()), await A(localState), await A(host, IPAddress.Parse(...), hostname), and SetConfigurationAsync(teamGuid). It finally returns cloudSession.C(). Overload resolution is the only thing that tells the three A calls apart, and nothing says what I or C produce. From how the arguments are used, I think the first A sets the session key obtained from the local state, the second attaches the local state, and the third sets the target host and IP. C() probably returns the collector's ID. I'll give them names that say this: SetSessionKey, GetKey, AttachSessionAsync, SetTargetAsync, and a CollectorID property.

I'm also renaming SetConfigurationAsync to ApplySettingsAsync so it matches the other verbs. The call order and arguments stay the same, so behaviour shouldn't change. IPAddress.Parse still throws on a missing or bad address, as the comment says. The declarations on the collector session type and on the local state type have to be renamed too, and any other callers of them need checking. Existing tests should still pass after that, confirming the return value is still the collector's ID.